In the delisting pick ("摘单") entrust screen, the selected trade account keeps jumping back to the first account in the list. This happens whenever the account list is reloaded, for example after a market change or a refresh, even when the user's chosen account is still available. The screen is also fragile. A failed pick submission is only written to the log, so the user sees nothing. When no account is selected, or no quote stock is loaded, refreshing the stock can throw. The user's account choice should persist across reloads, and failures should be reported on screen.

Today, when the view model loads `GlobalData.LstTradeAccout`, or reloads accounts for a market via `GlobalData.GetMarketTradeAccount(marketID)`, it always sets `SelectAccount` to `LstAccount[0]`. Whatever the user picked is discarded. I want to keep the current `SelectAccount` when the new list still contains it, and fall back to the first entry otherwise. In the market path, the fallback is null for an empty list. `Contains` uses reference equality on the model objects unless `TradeAccountModel` overrides Equals. The list is probably the same global instances or a subset of them, so this should hold, but that still needs a look. A test should set `SelectAccount` to a non-first account such as "10010003" and check that it survives. Ideally it should also trigger a reload.

There are several crash paths. After computing the price, the stock-refresh code calls `GetMaxEntrust(StockCode, SelectAccount.TradeAccount, Price)` with no null check. With an empty list `SelectAccount` can be null, and the market path can also set it to null. I'll guard that call on `SelectAccount != null` and still call `GetDelistData`. Elsewhere `StockName` is read from `Database.QuoteStock.ProdName` directly, and `QuoteStock` may be null. A null-conditional with an empty-string fallback covers that.

In the code-change path, `curStock` is assigned only after `GetDelistData()` and `GetGoodInfo(code)`. Those probably read `curStock`, so they see the previous stock. I'll resolve `curStock` first, using `Database.QuoteStock` when its `ProdCode` matches and `MarketHelper.GetStock(code)` otherwise.

In `SubmitTrade`, the catch block only calls `UcfContext.LogInfo`. I'll also show an `HsMessageBox` with "摘单失败：" plus the exception message, using `EirtConfig.MsgInfo` as the caption, so the user learns the pick failed. The related cancel and hang screens get similar robustness fixes at the same time. These include iterating over a snapshot of `LstApply`, putting failed submissions back into the list, and resetting the loading state. They are separate files, though, and nothing here depends on them.